Monthly awards (manager, team and player of the month) never reach the inbox during a career, and the end-of-season golden awards are never handed out either. When the award code does run, it breaks or gives wrong results once the save holds leagues from more than one country. Manager awards can carry over between divisions, and the golden boot looks at goalkeepers instead of outfield players. The monthly awards should arrive on the first day of a month once the season's awards window has started, and the golden awards should arrive the day after the season ends. All of them should cover the managed country's leagues.

The daily advance does its monthly housekeeping, such as Messages.CleanupInbox, inside a block and then jumps back to the main thread. Nothing there calls managerOfTheMonth, TeamOfTheMonth or BestPlayerOfTheMonth, and nothing anywhere in the day loop calls calculateGoldenAwards. The award routines exist, but a player never sees their output. I'll wire the monthly trio in right after the JumpBack, inside that monthly block, guarded by CurrentDate being after startDateForAwards and no later than endDate. Awards then start once there is something to judge and stop when the season is over. The golden awards go outside the block and fire only when CurrentDate.Date equals the day after endDate.Date, so they arrive once, on the first day past the season.

Calling these routines every month exposes bugs that never mattered while they sat unused. In managerOfTheMonth, a single Manager m is created before the loop over scoreManager's divisions. Whatever was assigned to it for one division is still there when the next division is scored, so a lower division can end up naming the previous division's manager. The fix is to create a fresh Manager per division inside the loop.

TeamOfTheMonth finds the user's league with g_season.Leagues[managerDivision], which treats a division number as a list index. With several associations loaded, that index points at some other country's league, or falls outside the list. I'll look the league up from the club's league data id through Helpers.GetLeagueFromSeason instead. The same routine orders its per-position dictionaries by indexing "gk", "def", "mid" and "forward" directly. I'll sort whatever keys are actually present, iterating over a ToList copy so the dictionary can be reassigned while looping. That keeps the behaviour the same when all four positions are filled, and avoids a missing-key failure when one is empty.

BestPlayerOfTheMonth and calculateGoldenAwards both walk every league in g_season.Leagues. They key their results by leag.Division, through divBestPlayer and leagueCleanSheets. Two countries with the same division number would collide on Add. I'll skip leagues whose AssocID differs from the managed club's AssociationID. A division number only makes sense within one country, and the golden awards belong to the end of the managed country's season, which is what endDate tracks. Restricting to one association also matches how the team award now finds its league.

In the golden awards scoring loop, the test `(playerPos & 1) != 0` picks out goalkeepers for the goals-scored tally. The goal count should come from outfield players, and the clean-sheet side is what goalkeepers are judged on. So the condition flips to `== 0`. I'll add a short comment, because the bit meaning isn't obvious from the line alone.

A test should play a career until the user's club has a played league fixture, and also past the first four weeks after StartDate. It should then advance to the next month's first day and check that manager-of-the-month and team-of-the-month messages are dated that day, probably along with the player award. A further check worth having is that the golden awards land only on the day after endDate. I should also confirm that startDateForAwards and endDate are set per season for the managed association, since the whole schedule depends on them.